Several effect factories take a boolean flag whose name does not say what it controls. On the damage-a-specific-unit factory, the flag reads as "random" but decides whose unit gets hit. The loyalty flag reads as "positive" but separates event use from threat use, and the two modified-damage flags are similarly mislabelled. This makes the weighted effect tables hard to read and easy to get wrong. Event choice generation should also use the same event locations that these tables register. Nothing about which effects are produced, or how often, should change.

The weighted factory tables build each effect factory with a named boolean argument. Those names no longer match what the flags do. DamageSpecificUnitEffectFactory gets isRandom:true in Threat_Action, Event_Negative and Event_Negative_Pivotal, and isRandom:false in Event_Positive and Event_Positive_Pivotal. Event_PositiveAndNegative has one of each. That split is about whose unit takes the damage: the player's own in negative contexts, an opposing one in positive contexts. It has nothing to do with randomness. ModifySpecificCharacterLoyaltyEffectFactory gets isPositiveEffect:false in Threat_Action and true in Event_LoyaltyEffect, so the flag really tells a threat context apart from an event context. UnitDealsModifiedDamageEffectFactory is built with isOngoingEffect:true, and UnitsDealModifiedDamageEffectFactory with isPositive true or false. Both need names that say the amount is positive and whether the bonus goes to the player's units.

The cause is that the flags' names do not say what the flags mean. Anyone tuning these tables would read isRandom:true in Event_Negative and draw the wrong conclusion. I'm renaming the constructor parameters on those four factories to describe what they select. That makes every named-argument call site here stop compiling until it uses the new name. I'll update each one and keep every boolean value and every weight exactly as it is. This is a relabelling with no change in behaviour, so each true stays true and each false stays false.

I considered replacing the booleans with small enums, since the calls already read like a mode choice. That would touch each factory's internals and every branch on the flag, which is far more than the problem calls for. Renaming keeps the shape of the tables the same, and because named arguments are used throughout, any call site I miss fails to compile rather than failing quietly. Positional calls elsewhere would not break, though, so I still need to search the rest of the project for these constructors.

Alongside this, the event generation code chooses first-choice locations through EffectLocation.Event_FirstChoicePositive, Event_FirstChoiceNegative and their pivotal variants. Those get swapped to Event_Positive, Event_Negative, Event_Positive_Pivotal and Event_Negative_Pivotal, which are the keys this registry populates. I still need to check whether the first-choice enum members have their own entries in this dictionary, or are used anywhere else, before dropping them. Otherwise a lookup could come up empty.

On edge cases: the Event_PositiveAndNegative list keeps both damage variants, one per ownership value. The pivotal lists keep the damage factory at weight 2 with its current value. The Planning_ConditionGlobal list keeps one entry each for the player-bonus and non-player-bonus modified-damage factory. The factories themselves also have to change their parameter names. Their bodies should only be renamed internally, with no change to the branch logic, and I should check that each branch still reads sensibly under the new name.

For tests, I want one that pins the registry. It should check that each location in these tables still resolves to the same factories with the same weights and the same flag values. A damage effect from Event_Negative should target the player's own unit, and one from Event_Positive should target an opposing unit. I also want a test that event choice generation, for every combination of isPositive and isPivotal, picks a location present in the registry and produces effects without a missing-key error.